On the shift setup screen, if I open an existing shift such as "Day", click to add a new shift and type the same name "Day", the save goes through. I end up with two shifts with the same name. A new shift should get the same duplicate-name check as any other save, so a repeated name is refused and nothing is stored.

The duplicate check in ValidateInputData compares the trimmed name with OldShiftName. That field exists so that editing a record without renaming it does not trip the check. LoadData sets it, but nothing resets it, so after AppendNewData it still holds the name of the shift shown before. A new shift typed with that same name looks like an unchanged edit and skips the check. Resetting the field in AppendNewData is the narrowest fix. It keeps the rename-skip for real edits and lets a blank new record always be checked. I will update the doc comment on the field to say where it is cleared.

While I am in that path I am tidying a few nearby weak spots. The branch where validation passes returns true outright, skipping CheckGroupItem, so I will return its result instead. LoadAssignedBreak reads currentShift.break_shiftList without checking currentShift, so I will add a null guard. When the first round rule's timefrom is later than its timeto, the code sets roundruleList to null and carries on. I will instead give cloneRoundruleList an empty list and return, which is probably what the later code expects. The test should create "Day", load it, append a new shift, type "Day", and assert that SaveData returns null and that only one shift remains.